The scene-building code still wires the player's death rendering from the outside after construction, using a scene-wide lookup for the DeadRenderer. The explorer's load button is also hooked to the start menu's load button instead of the one under the main UI's SYSTEM panel. Both connections need fixing so each part of the generated scene points at the right object.

Right now Player and CameraRig each return the GameObject they build. Only the player's return value is actually used: the caller calls GetComponent<PlayerManager>() on it and sets "deadRenderer" through Object.FindObjectOfType<DeadRenderer>(). CameraRig's return is already thrown away. I'm dropping that post-construction assignment, so neither builder needs to hand back its object. Both become void, the trailing returns go, and the call site just invokes Player(moneyImage). I'm not keeping the returns "just in case," because an unused result only suggests a dependency that no longer exists. Whether PlayerManager still needs deadRenderer set, maybe from its own side at runtime, is worth a check before I remove the line.

In the same caller, the explorer's "loadButton" currently points at the start menu's load button. I'll point it at mainUI's SYSTEM/LoadGame child instead. Each Find returns null if its name is missing, so the chain would throw at the second Find or when .gameObject is read. So a test should build the scene and assert that the explorer references that exact object. It should also assert that the player still gets a working DeadRenderer link however it ends up wired.